Isolines drawn from station data do not reflect the real rainfall. Every station gets a random value from 1 to 8 and the contour levels are reset to 0–9, so the output changes on each run and ignores both the data and the levels the user typed. Point shapefiles of stations are not accepted for isolines at all. Station tables saved in an ordinary text encoding are read as UTF-16 and come out garbled. Isolines should use each station's actual value and the user's levels, for .csv, .txt and .shp input.

Today ReadCVSData opens the table with a UTF-16 StreamReader, so a plain ANSI or UTF-8 file decodes wrongly unless it happens to be UTF-16. I will pass the system default encoding instead. The StreamReader still honours a byte order mark when one is present, so UTF-16 files with a BOM keep working, and files without one decode the way the preview shows them. The header line is still dropped, and an empty file still throws for the caller's catch.

The isoline branch only accepts .csv and .txt. When a point shapefile is loaded, only the first attribute column becomes obj.id, and precipitation is never set. I will try to parse the second attribute column as a double into preciptation. If it does not parse, the value stays as it was, probably 0. If the table has only one column, the station has no value. I use TryParse rather than a direct conversion, so a text or empty cell does not throw in the middle of loading. Once the stations carry values, .shp can join the isoline branch.

The real defect is in building _discreteData. A Random overwrites preciptation with a value from 1 to 8 for every station. After that, isolineValues is rebuilt as 0 through 9, which probably discards the levels parsed from txtIsoline just before. I will drop both, so the x, y and value arrays come straight from preciptationStationList. A test with stations like S1 to S5 and a RAIN column (10 to 40) should pin this down. The same input must give the same isolines on every run, the levels must match what is entered, and a .shp file must be accepted. The empty-isoline-text path that follows still needs a look, to confirm it sets sensible defaults on its own.